The PELROTEC shared library's startup, shared-state and printer modules have been renamed and reorganised, and several forms have already been moved to the new names. The billing search form still refers to the old module names in its calendar, code lookup, print preview, CSV export, printer setup, exit and jump-to-TOTJB01 paths, so it no longer lines up with the library. It should use the current library modules, and it should behave exactly as it does today, so that the project builds and the form keeps working alongside the forms that have already moved.

Today the form reaches into three library modules, two of them by their full names. PELROTEC.FocusHelper holds the shared state and helpers: PrtYmd for the calendar's initial date, Focus_Set, the lookup table keys JB01, MITD and MTNT passed to BSCINQ0F and BSCINQ1F, PrtStp for print preview, and G_FIL_NAM for the CSV file name. BSCStart supplies ExeArgument.SendCode1 for the handoff to TOTJB01.EXE and appSettings for CsvPath and DebugMode. PELROTEC.PrinterSettings supplies LoadPrinterDef, ShowDlg and SavePrinterDef.

The library now exposes these under different names. Other forms are moving to them at the same time: TOTJB03F, TOTPSEIF and TOTJB11F switch BSCStart to ZALBEFENStart, SharedSettings and BSCShr to BSCSHR, and BscToti to ZalbefenToti. In this form, the FocusHelper members move to PELROTEC.BSCSHR, BSCStart moves to ZALBEFENStart, and PrinterSettings moves to PELROTEC.BSCPRT. Only the qualifiers change. The member names and call shapes stay the same.

I could leave old-name alias modules in the library that forward to the new ones, and keep this form untouched. I won't do that. The sibling forms are being edited directly, and two names for the same shared state would invite one form writing PrtYmd or G_FIL_NAM through one module while another reads through the other. I'll also keep the explicit full qualification this file already uses rather than switching to bare names behind an Imports. That keeps each call site clear about which module it hits, and it avoids ambiguity if two imported modules ever share a member name. I still need to check whether the file's own Imports header names any of the old modules, and fix it if so.

The main risk is a quiet change in behaviour, so each path has to keep its current logic:
- Calendar buttons still map button N to field N+5, and the Case 5 To 12 branch still seeds InitDate from _workData(_focusIndex) through PrtYmd.
- The handoff still sets SendCode1 from GetJikenKey(moto1, moto2), and it sets RUNEXENM to "TOTJB01.EXE" only when that key is not blank.
- PrtStp is still reset to 0 before the preview progress dialog.
- G_FIL_NAM is still primed with "事件簿照会.csv", so a cancelled save dialog leaves that default in place.
- Exit still chooses "WELDETIA.EXE" only when DebugMode is False.
- The printer definition is still saved only when ShowDlg(0) returns True.

Because PrtYmd, PrtStp and G_FIL_NAM are shared state, whatever reads them must use the same module this form writes to. That probably includes CalenderF, the print-preview routine and the CSV writer, and it needs a look. So does any other code in the project that still names FocusHelper, PrinterSettings or BSCStart. A search for those names across the solution should come back empty before I'm done.

To test, the project must build cleanly first. After that, a smoke run should check that each calendar button opens on the right field's date, and that the select key on fields 0–3 and 15–18 opens the lookup dialogs with the right table. Selecting a row with a blank key should stay on the form, and a non-blank key should pass that key to TOTJB01. Cancelling the CSV save should keep the default name, and cancelling printer setup should leave the saved definition untouched.